The gang log panel shows wrong text, or no text, for most entries. The display code checks each log's type against names such as BuZhi, QuitGang, Ranking or CowryAchieve. In the generated gang protocol these are extra members whose numbers sit after the real log types, and the server never sends those numbers. So joins, exits, donations, duty changes, ship events, tasks, new records, weapons, house upgrades, gang level-ups and pets fall through or hit the wrong branch. Each kind of log should show its own message again, keyed to the log types the protocol actually defines.

The log item's display routine is one long if/else chain on log.type. Each branch builds m_logTxt.text from a common string id and fields of the log: 779 for a duty change with the new job's name, 780 for leaving, 1553 for a donation with coin and gang gold, 781 for joining, 782 through 785 for the ship-related entries, 786 for a ranking record, 787 for a weapon, and 1550 through 1552 for house upgrades, gang level-ups and pets. The conditions compare against kGangLogType members like BuZhi, TangheGod, LvUp, RemoveMember, RefuseInvite, FinishCopy, AssistMemeber, Ranking, GetWeapon, Upgrade, BoxUp and CowryAchieve.

Those names are not the protocol's log types. In the generated enum they come after the real ones, starting after GangLogType_Task at 17, and they carry their own higher numbers. A log from the server holds a real GangLogType_* value, so none of these comparisons can match it. That is why the panel misbehaves. The extra members are being taken out of the generated enum, so this file would also stop compiling unless every branch points at a real member.

I'll match each branch to the protocol type that fits its message and the fields it reads. BuZhi becomes GangLogType_ChangeDuty, because it reads newjob. QuitGang becomes GangLogType_Exit, TangheGod becomes GangLogType_Donation, and Start becomes GangLogType_Join. LvUp, RemoveMember and RefuseInvite become GangLogType_ShipCargo, GangLogType_ShipRob and GangLogType_ShipAssist. FinishCopy becomes GangLogType_Task and AssistMemeber becomes GangLogType_ShipAskAssist. Ranking becomes GangLogType_NewRecord, and GetWeapon, Upgrade, BoxUp and CowryAchieve become GangLogType_NewWeapon, GangLogType_HouseUpgrade, GangLogType_GangLevelUp and GangLogType_NewPet. The bodies stay the same: the same string ids and arguments, the ShipAssist branch still picks the shorter text when contribution is zero, and the ShipAskAssist branch still hides the button for my own entries.

I could keep the alias names and give them the real numbers instead. But that puts duplicate-valued members into a generated file, which the next regeneration would drop, and the names hide which log type is meant. Comparing against bare integers would be worse still. Using the generated member names ties the display to the schema and makes a future mismatch a compile error rather than a silent blank row.

Some points need care. The inline Chinese comments on several branches no longer describe the new type; the one reading "kick" now sits on ShipRob, for example. I'll leave them for now, but they may mislead later readers. One branch between the weapon and house-upgrade cases, the one for string 788, keeps its condition in this change, and I still need to check that it compares against a real member. Two list views also skip entries by type when ranktype is 1, and they are moving to GangLogType_NewRecord in the same change. So a NewRecord log with ranktype 1 probably never reaches this routine, and the Ranking branch's empty-rank-name fallback only matters for other ranktypes. Any other code that uses the removed alias names, in this enum or in the expedition status, gang change type and job type enums that are being trimmed too, will need the same mapping.

A test should build a log for each GangLogType_* value this routine handles and assert that the matching string id is chosen with the expected arguments. It should cover both sides of the contribution check for ShipAssist and the button's visibility for ShipAskAssist when roleid is or is not MY_UID. It should also check that a GangLogType_Task log, value 17, reaches the task branch rather than falling through.